Chests placed on field maps as ActionPoint triggers currently do nothing. The player can't open them, and the server is never asked what they hold. Chests should show up as interactable targets and play their opening animation when activated. The server should then be asked for the contents so the trade menu appears and the player can take the items. This brings chests in line with harvest and treasure points.

When a map loads, the field code registers the triggers from masterTriggerData and then calls LoadTreasureHuntPoints. ActionPoint triggers get no handling on that path, so fieldContext.actionPointManager.dropChests stays empty and a chest is never offered as a target. I'm adding a loader next to the treasure-hunt one, called right after it, that clears dropChests first. Clearing matters because a map reload would otherwise duplicate entries. The loader then builds one MapActionPoint per ActionPoint record, using the trigger id as the chest's trade id. Each gets fieldMessage 913 as its label, the record's position, and a Y rotation from rotationY. Its activate callback plays "open" and sends the chest id.

Sending needs two additions elsewhere. The send buffer gets a request built as TradeIdReq under a new RequestCode, DropChestTrade = 126. The scene director gets an OnRecvTradeEvent handler that enters TradeMenuMode for DropChest, Harvest and Treasure trades. I reuse the existing trade flow on purpose, so the open action only asks and the server's answer drives the menu. Two things still need a look. One is whether activation can fire twice before the reply arrives. The other is what happens when the server answers with an empty chest. A test should pin the chest count and ids for a map, that a reload leaves no duplicates, and that activation sends the request carrying the chest's id.